The example run's tesla coil line is supposed to report which sounds the player heard. Today it prints object type names rather than the clip names, so the output can't show what actually played. It should list the clip names, comma-separated, so the demo output is readable and useful.

At the end of the example, the local player is moved onto the tesla coil, the trigger fires, and the world runs for a second. Then the code prints the death state and cause, plus a "heard" list built by passing round.TeslaCoil.audioSource.PlayedClips straight into string.Join. The elements of PlayedClips are probably AudioClip objects, not strings. If so, string.Join calls each element's ToString, which likely gives a type-style description instead of the clip's name. That makes the "heard" part of the output useless.

The fix is to project each clip to its name with Select(c => c.name) before joining, and to add a using directive for System.Linq. I prefer this over changing what PlayedClips stores, because other code may rely on the clip objects themselves. If nothing played, the joined list is simply empty. It is worth checking that the clips' name values are set in this setup. A check on the example output should confirm that the coil's clip names appear after "heard".